In GetObjectExplorer, only SSMS2012 gets the Object Explorer service. For SSMS2008R2 and any other version it returns null, so GetObjectExplorerSelectedNode fails with a NullReferenceException. Every supported SSMS version should get a working Object Explorer service, so that selected-node lookups work across versions.

Right now GetObjectExplorer checks objConnect.SSMSVer. The SSMS2012 branch asks ServiceCache.ServiceProvider for IObjectExplorerService. The SSMS2008R2 branch is empty, and nothing handles the remaining versions, so objectExplorer stays null for them. GetObjectExplorerSelectedNode uses that result directly, so any non-2012 connection crashes. The cause is simply that the other branches never fetch the service. I'll fill in the SSMS2008R2 branch and add a final else that makes the same GetService call.

The calls could be merged into one, but keeping the per-version branches leaves room for version-specific handling later. After the change, null comes back only when the provider itself has no object explorer. I'll reword the doc comments on both methods, and the one on enSSMSVersion, to say this. A test should check that every enSSMSVersion value gets a non-null service from a provider stub, and that a provider returning null still leads to the documented exception.